The shipment monitoring screen has no end-to-end test, and its New BLs flow does not hold up when exercised. Picking a house on the New BLs page, ticking a received document, setting a BL status, changing the ETA and then posting a tracking remark should all work and be saved. Today the house loaded from the list has no new-BL tracking details behind it, and clearing combo boxes can disturb the form while it is being filled. Operators depend on this screen to follow containers, so the whole path needs to work and stay covered by a test.

The existing UI tests in this class cover shipment entry and check results with direct SQL counts. Nothing drives the tracking screen, UIShipmentMonitoring, whose pages (New BLs, Track, MDA) each load a list of houses and bind the details of the one clicked. I want one test that follows a real operator path through two of those pages and then checks the three tables that should change: trackingnewblsreceived for the status, oceanmasters for the ETA, and norrarixtracking for the remark.

When I trace that path, the first problem is in how `package` objects are read for these lists. In the reader that builds them, the slot for the new-BL tracking details gets `Nothing`, even though the query already returns NewBLDateReceived, NewBLDateFinalDocumentsReceived, NewBLRemarks, NewBLStatus and NewBLDateSentForIDF. Clicking a house on the New BLs page then probably has nothing to bind the status and dates to, or fails when it tries. The fix is to build a `trackingNewBLsReceived` from those columns in that slot. I would rather do that than add null guards across the form, because the data is already in the reader, and the form can then treat every package the same way.

The second problem is in `loadsticombos`. It sets `cbo.Text = ""` every time it reloads a combo, to match Windows, which empties the edit box along with the list (Mono keeps the old text with no item behind it). Setting Text when it is already empty still does work it does not need to and can probably fire change handlers while the form is half loaded. I will only clear it when it is not already empty. That keeps the Windows-like behaviour on Mono and avoids the extra setter call.

For the test itself I need two helpers. `Raise` calls a protected `On…` handler by reflection and then waits for the form to settle. That covers `OnClick` on the list and `OnCloseUp` on the DateTimePicker, which is where the screen saves the ETA and shows its message. Those handlers are not reachable by calling a public method, and simulated mouse input would be fragile. `PickOn` selects the MDA page and then the page I want. Going through another page makes sure the page-change logic loads the target list. It then selects the OLVListItem whose `RowObject` package points at my house and clicks it. `Single` makes the test fail loudly if the house is missing or shows up twice.

The data is made unique per run: a BL, a client, a house that uses the BL as its house BL, and a new document type, so the document row can be found by its type id. The test ticks the document with today's received date and sets the status to "SENT FOR DOCUMENTATION". Clicking btnUpdateNewBL should raise no message. Closing the ETA picker at three days out should raise exactly the "ETA Updated for BL:" message. Picking the house again must show the document still checked, which proves it was saved and is read back, not just left in memory.

On the Track page, the ETA goes to five days out and the remark is "Vessel at anchorage". The click should give the tracking message for this BL. The final checks pin down that the later tracking ETA wins over the three-day value, and that the remark is stored upper-cased as 'VESSEL AT ANCHORAGE'. That upper-casing is probably done by the screen, so it is worth asserting exactly.